When one Save both deletes rows and adds or edits others, rows handled after a deleted one get the deleted row's old audit transaction, so the trail mixes unrelated changes. Each save should keep its own transaction, every affected log entry should get the user's details, and edited rows should record when they were updated.

Today `SaveWithoutAuthorizationCheck` walks the rows and, on a deleted row, overwrites `transactionID` with that row's original `TransactionID`. Any added or modified row visited later is then stamped with the old transaction. After `base.Save()`, `UpdateLogEntryWithUserDetails` runs only for that single value. I'll keep the deleted row's original ID in a separate variable that starts equal to the fresh `AuditTrailLog.UniqueID`, so new and edited rows always get the fresh ID. After saving, I update the fresh transaction's entries and, if the deleted ID differs, that transaction's entries too. The same overwrite pattern appears in several other entity `Save` methods and needs the same fix in each. While I'm here, modified rows in this entity should also set `DateUpdated` to `DateTime.UtcNow`.

If several rows are deleted in one save, only the last deleted ID is kept, the same as before. A test should add a row, then delete it and add a replacement in one save. It should check that the two transaction IDs differ and that the user's details are on the entries of both. A second test should check that editing a row (probably a `Transcript`) moves `DateUpdated` forward.